Picking an entity in the plugin's entity selector gives incomplete metadata. The list holds only the common entities and a partial set of attributes. The selected entity should expose its full attribute metadata, so that attribute lists and config lines work against real data.

Right now the SelectedEntityMetaData setter stores whatever object the entity list hands it. Then it raises change notifications for SelectedEntityMetaData, OrderedAttributeMetadata and CanAddConfigLine. The list is filled with lightweight entity metadata, so OrderedAttributeMetadata and anything that looks up attributes by LogicalName later (for example, when saved config lines are restored) probably see an incomplete set. I'll fetch the full metadata for value.LogicalName through CrmRepository.GetCrmServicesEntityMetadataAsync and store its EntityMetadata.

The setter is synchronous, so I run the call with Task.Run and block on Result. That way the async method doesn't capture the UI synchronization context and deadlock the WinForms thread. Blocking freezes the UI during the fetch, which I accept for now. Preloading every entity's full attributes would be too heavy. I still need to check what happens if value is null when the selection clears. The setter now dereferences value.LogicalName, so a test should cover a null selection. It should also check that the stored metadata has all attributes, not just the ones from the list.